Several database maintenance paths have no tests: purging old logs, importing orders from an old EMP database, and stopping the DB tool while it is still running. The existing work-log detail test also assumes the detail rows are picked by the row's type, not by its job. We need tests that pin down the real behaviour. Old jobs go together with their work-log rows. An import keeps each memo with its own order even when order numbers clash, and running it twice adds nothing. A cancelled import leaves the data untouched. These paths change user data, so regressions matter.

The test helper `Fresh` builds each table it is given from the client init SQL, then the server log init SQL. If neither has the table, it falls back to `getMakeSQLAddTable`. The new tests need the `work` table, and the other test file already runs `SERVER_PROD_DB_INIT_SQL["gallery"]`. So the product-server definitions probably hold tables the helper cannot find today. I add a third `TryGetValue` on `SERVER_PROD_DB_INIT_SQL` before the fallback. Then every table the product-server definitions hold is built from its real definition and not a guessed one.

The current detail test passes `type` "주문" with `work_name` "주문수집" and expects rows from `work_log_order`. Those two values agree, so the test cannot tell a lookup by type from a lookup by job. I change the type to "스케쥴러" and keep the job name. Now the test holds only if `GetLogDetailTable` picks the table from the job. The test name changes to say so. The rest stays as it is: W7's rows come back in the order "O2", "O1", W8's row is left out, and the title contains the job name.

For log deletion I seed one old and one current row in `privacy_log`, in `work`, and in `work_log_order`, keyed by pid. `DBOptimize.DeleteLogs` gets the same connection twice and a cutoff six months back. It should return 3: the old privacy row, the old job, and that job's log row. Afterwards the current rows must be all that remain. The case that matters is the orphan: a `work_log_order` row whose job has been purged must go too, not linger.

The import test needs an old database next to the current one. A shared setup drops and recreates `emp_rest_old`. It clones `order_master` and `order_cmt` with `create table ... like` and puts order number 1 there with a memo. It also inserts a different order numbered 1 locally. `DBImportEMP.CopyFrom` should report 2 and leave two orders. The memo must join to "OLD1" and not "NOW1", so the incoming order gets a new number and its memo follows it. A second call must return 0, which shows the import recognises orders it already copied. Probably it does this through `uniq`, since the old row sets `uniq` to sha1 of the ocode, but I still need to check that. Each test drops the scratch database at the end so later runs start clean.

For cancellation I open the form and find its single textbox inside a panel. I type the old database name, call `Start`, and cancel the background worker straight away. Then I pump `DoEvents` in a bounded loop of up to 500 passes with 10 ms sleeps until `bg` is no longer busy. The test asserts the worker has stopped and the local database still holds exactly 1 order. That needs `Start` and `bg` reachable from the test, and the worker must support cancellation and check for it before writing. Otherwise the result would depend on timing. The test says the tool is closed while running, but it cancels the worker directly. I should confirm that closing the form really triggers that same cancel.

These tests share one MySQL instance, so any that create `emp_rest_old` must drop it first, or they will collide with a database left over from an earlier failed run. The counts are exact on purpose: a purge that removes too much or an import that copies twice should fail loudly.